The putting distance slider in the free rounding options panel opens at the wrong position. When it is initialised from the current putting position, its thumb sits far from where it should be, often pinned to the end of the track, and applying the option can yield a distance that does not match what was shown. The slider's position, the displayed distance and the applied distance should all agree.

When the panel initialises the putting distance tab, it computes the horizontal distance from `puttingPos` to the hole and writes it straight into `m_TabUI_PuttingDist.mSlider.value`. The existing comment says the slider's bounds are divided by the `Distance_Putt` entry's `mCount`, and that `OnChangedBasicPuttingDistSlider` multiplies by `mCount` for display. So the raw distance sits on a different scale from the bounds. The thumb lands in the wrong place or gets clamped, and moving it shows a distance `mCount` times larger than it should be. The apply path has the opposite mismatch: it passes the slider value to `ApplyBasicPuttingDist` without any scaling.

I am settling on one convention: the slider always holds the distance divided by `mCount`. Initialisation divides, and the apply path multiplies back. That matches the bounds and the handler that already exist, rather than changing the bounds to raw units. The initial text label still uses the raw `dist`, which is correct. A test should check that the slider value times `mCount` equals the computed distance, and that the value passed to `ApplyBasicPuttingDist` equals the displayed distance. It is probably worth confirming that `mCount` is never zero for this entry.